The player form exposes its current audio, current video, video window and track length through public fields with names like `x`, `h` and `t`, plus an integer called `playlist` that actually holds the length in seconds of the file being played. The playlist form and the tests reach into these fields constantly, and the names say nothing about what they hold. "playlist" is actively misleading next to a real playlist. I want these members to have descriptive names that match the project's Spanish naming. Playback behaviour must stay exactly the same, so the code becomes readable and safer to change.

Right now the playlist form drives the player almost entirely through its public fields. When an entry is activated, it stops whatever was playing. For audio that stop is wrapped in an empty try/catch. For video it runs only when label2 reads "Running", and the video is then disposed. Next it looks at the extension. For wav, mp3, wma and ogg it disposes any previous `Audio`, builds a new one from the selected path, plays it, disposes the video window `t` and stores the duration in `playlist`. For avi, mpg, epg and wmv it disposes `t`, rebuilds `h`, creates a fresh `Form4`, sets the video's `Owner` to that form's `panel1`, shows it, plays, and stores the duration the same way. The timer tick reads `CurrentPosition` from `x` or `h` for label3 and compares it with `Duration` to move to the next or a random track. The seek path writes `trackBar1`'s value back into `x.CurrentPosition`.

None of this is wrong functionally. The problem is that `x`, `h` and `t` carry no meaning. A reader has to go back to the declaring form's comments to learn which is the audio, which is the video and which is the window. Worse, `playlist` is documented there as the duration in seconds used for the time bar. That name collides with the real playlist this form manages, so a line assigning a duration to `reproductor.playlist` looks like a bug when it isn't.

I'll rename the fields where they are declared on the player form and update every use. That covers this form, the player form's own pause/play toggle and timer (which sets `trackBar1.Maximum` from the duration and clamps the bar's value to the current position), and the test files that assert on these fields. I'm keeping them as plain public fields instead of wrapping them in properties or adding accessor methods. Wrapping would change the shape of code that other forms and the tests already rely on, and it buys nothing here. More comments aren't the answer either: the declarations are already commented, and the names still mislead at every call site. The new names should be Spanish to sit beside `nombre`, `estado` and `playing`.

The one thing I must not do is let a rename drift into a behaviour change. The stop sequence keeps its order: stop, then copy the video state into label2, then dispose. The existing comment explains that this keeps an already disposed video from being stopped again. The empty catch around the audio stop stays. The video window field keeps its `new Form4()` initializer at declaration, because the audio path disposes it unconditionally. The random-repeat path still uses `Next(0, Count)`, untouched.

Besides the files I know about, other forms or designer code may probably touch these fields too. I still need a look there. Since the fields are public, the compiler will flag any reference I miss, so a full build is the real check.

For tests, the existing ones already pin the right things, and they only need the new member names. The duration field should read 2 after opening the two-second audio and 1 after the video. The video's `Owner` should be the same object as the new window's `panel1`. States should go "Running" and "Paused" across the pause toggle, with the position frozen while paused. The end-of-track tick should advance or pick randomly. A seek should land the audio position in the expected range. If all of these pass unchanged apart from names, the rename is faithful.